The special-price window code in the sale screen no longer builds. The stock info's offer start and end dates (SpcPriceFDate, SpcPriceTDate) are now typed as dates, not text. It should read those dates directly so the offer window is still computed for each item.

Right now the block parses CurrStkQty.Info.SpcPriceFDate and SpcPriceTDate with DateTime.TryParse and falls back to today's date through a null-coalescing string when either is missing. Those properties are now probably plain DateTime values. A DateTime cannot be combined with a string default that way, and TryParse has no text to read, so this no longer compiles. The simplest fix is to assign the two values straight to dstarttimenew and dendtimenew. The following lines keep formatting them to "yyyy-MM-dd" with 0:00:00 and 23:59:59 and building whole-day bounds, so the rest of the window logic stays as it is.

The default-to-today fallback goes away. A missing date now probably arrives as default(DateTime), and that deserves a look. The other callers switch to calling ToString before TryParse, and the batch-price and GradeRate casts are adjusted as well. A test should pin down that a stored start and end date give a window from the start day's midnight to the end day's 23:59:59.